The response DTO for orders in the TradesAndOrders endpoints exposes public setters but private getters. Calling code can fill an order object (OrderId, MarketId, Price, Quantity, Status, StopOrder, LimitOrder, and the rest) but cannot read any value back from it. Any client that gets an order back from the API therefore holds an object it cannot inspect. The DMA order and execution report DTOs have the same problem. Every field on these response objects should be publicly readable as well as settable, so API results are usable.

Each property on this order DTO is declared with a public setter and a private getter. Code outside the class, a serializer included, can assign values, but only the class itself can read them. For a response DTO this is the wrong way round. The deserializer populates the object, and the caller then needs to read OrderId, Direction, Price, the StopOrder and LimitOrder sub-objects, the timestamps, AssociatedOrders and the other properties. With private getters, every one of those reads fails to compile.

The fix is to make every property an ordinary public auto-property with both get and set. I considered making only the getters public and keeping setters restricted. Serialization still needs to assign these members, though, and the related DMAOrder and ExecutionReport classes get the same uniform get/set treatment. So full public get/set keeps every DTO consistent. The [DataMember] attributes and the StringEnumConverter on Direction stay as they are, so the wire format should not change. Nested types such as ApiStopLimitOrderDTO and ApiAssociatedDTO probably have the same accessor pattern and need a look, because making a parent readable does little if its children are not.

A test should deserialize a sample order payload and assert each property reads back with the expected value. Direction matters most, since it goes through the string enum converter, along with the nested stop/limit orders. A round-trip serialize test would also confirm that a getter being publicly readable now does not change which members are emitted.